The seldelin database password in the fax server's MySQL connection strings is written as a different dummy value in each source file: DB_PASSWORD_PLACEHOLDER here, and <DB_PASSWORD>, <password>, YOUR_DB_PASSWORD or PASSWORD_PLACEHOLDER elsewhere. Anyone filling in or searching for the real value has to know every variant. One uniform marker for this account across all files is wanted.

This file builds the seldelin connection string twice, inline, from the registry value for "SQL-Server". One place is the reconnect path that runs when MyConn is no longer open. The other is the routine that reads MSN from seldelin_z.FaxMSN. Both carry DB_PASSWORD_PLACEHOLDER as the password. Other files use other spellings for the same account, and the Lizenzierung module uses PASSWORD_PLACEHOLDER. So there is no one token to search for, and nothing tells a reader these all mean the same credential. I am settling on <PASSWORD> in every file. I am not moving the string into a shared helper or into configuration, because the registry-based Data Source and the inline strings already sit in many places. Restructuring them is a bigger change than making the marker consistent.

The edge case is the licence-server connection in Lizenzierung. It uses a different account, ela, and I leave it alone so the seldelin marker stays specific to that account. The only other change is the string text, with Data Source, User Id and the trailing semicolon kept exactly as they are. A plain search should then find no old variants left for the seldelin user.